When an internal data backup runs with the application stopped beforehand, cancelling it while it waits for the controller to finish leaves the PLC application stopped. The restart is only sent when the backup succeeds or fails normally. A user who cancels a long backup therefore ends up with a controller whose application no longer runs, and has to restart it by hand. Whenever the sequence stopped the application, it should always be restarted, no matter whether the backup succeeded, failed, was cancelled or ended with an error.

The backup step works like this. If restartApplication is set, it sends BAK_AS_STOPAPPLICATION and sleeps one second. It then calls Controller.InitInternalDataBackup(false). On success it polls Controller.CheckBackupFinished() once a second with no timeout, calling Model.CheckCancel() on each pass. Afterwards it logs success or failure and, if restartApplication is set, sends BAK_AS_RESTARTIFSTOPPED. The comment says the restart runs whether the backup succeeded or failed, but that only holds for the two normal outcomes. Model.CheckCancel() is the only way out of the loop early, and it probably leaves by throwing. When it does, or when InitInternalDataBackup or CheckBackupFinished throws, control jumps past the restart block and the application stays stopped.

I could catch the cancellation exception and restart there. But that means knowing its exact type, and it would miss other exceptions from the controller calls. A try/finally around the init, poll and logging is simpler and covers every exit path. The cancellation still propagates as before, so callers see the same behaviour. The stop command stays outside the try. If sending it throws, nothing gets restarted, which is no worse than today. I also update the comment to mention cancellation.

One edge case is that the restart command itself may throw inside the finally. That would replace the original exception. Still, the restart attempt is the priority here. A test should run the sequence with restartApplication true and a controller whose CheckBackupFinished never returns true, then trigger cancel. It should check that BAK_AS_RESTARTIFSTOPPED is sent exactly once and the cancellation still surfaces. It should also check that neither STOP nor RESTART is sent when restartApplication is false.